The spearman's ground stab and charge actions call PlayOnce with argument names (startPlayback, playbackSpeed) that the animation controllers don't declare, so those calls fail to compile. Some callers also omit the blend time. The attacks should build again and play at the intended speeds.

Right now SpearmanGroundStabAction calls enemyAnimation.PlayOnce with named arguments startPlayback and playbackSpeed. The base AnimationController.PlayOnce, and its overrides in the enemy, hero, wolf and background controllers, take blendTime, speedFactor, delay and startTime. C# matches named arguments by parameter name, so these calls don't bind. SpearmanChargeAction has the same problem three times. RomanChargeAction passes speed: and leaves out blendTime, which is currently required. I could add an overload that accepts the old names, but that would put a second spelling of the same thing on every controller. It is simpler to rename at the call sites to blendTime and speedFactor. I'll also give blendTime a default of 0f in the base method and in every override, so calls that only set a speed compile and the override signatures stay in line with the base.

The values themselves don't change. The stab still passes attackData.attackSpeed × AttackSpeedBonus and animStartTime, with blend 0. A compile is the main check. A test should confirm the stab's track entry gets that combined time scale and starts at animStartTime.